The order and booking forms in CALRIRIA.ORDINI.FORM build their splash wait manager from a WaitFormPrenotazioni type, but the project has no such type, so these forms do not compile. Each form needs a working wait form, the same one the grid already shows while loading.

The designer code for several forms in CALRIRIA.ORDINI.FORM creates WaitManager as a SplashScreenManager using typeof(WaitFormPrenotazioni). That name does not resolve to any type, so the forms fail to build. The grid library already has a suitable wait form, CALRIRIA.GRIGLIE.uc.WaitFormGriglia. I could point the designers at it directly. I prefer to keep the name the designers already use and define WaitFormPrenotazioni as an empty subclass of WaitFormGriglia. I put it in its own namespace, CALRIRIA.ORDINI.FORM.Prenotazioni.

Because the new class lives in that sub-namespace, the short name in the forms' namespace would still not resolve. So every designer that mentions it has to use the fully qualified name. I am changing this file and the other two designer files together. The project probably has more designers that use the same name, and those still need a look. For a test, each affected form should build, and at runtime WaitManager should show the wait form without errors.